The service cache in the shared base class for services still stores each entry in the older DataHolder two-value type. The project should use a single generic two-value type. The cache should move to it and keep working exactly as before: one entry per type, replaced on re-add, with an optional expiry.

Right now AbstractService keeps a Dictionary<Type, DataHolder<object, double>>. The first slot holds the cached object and the second holds the expiry in milliseconds, or -1 when there is no keep-alive. GetCache looks the entry up by typeof(T) and returns default(T) when nothing is found. AddCache overwrites the entry for the type. It computes the expiry as Utility.TimeUtility.GetMs() plus keepAliveMinutes times 1000 times 60 when keepAliveMinutes is at least 0, and otherwise stores -1. I only want to swap the holder type to PairValue<object, double> in the field, in the local in GetCache, and in the constructor call in AddCache. None of that arithmetic or branching should change.

I could wrap the cache in its own small private struct. That would leave two pair types side by side, so I'd rather use the shared one. I still need to check that PairValue takes the two values in the same order in its constructor. It also has to expose members with the names the rest of GetCache reads, because the expiry check there depends on them. Any other place that still uses DataHolder needs a look too. A test should pin down the following cases:
- A cached value round-trips.
- A second add for the same type replaces the first.
- An entry added with a negative keep-alive does not expire.
- An unknown type returns default.